When a driver install on a host fails, the wizard reports "host busy" (9999) whenever the helper gives no error code, and a real busy error from the helper comes back as a raw code instead. Users get told to retry later for failures that have nothing to do with a busy host. Busy should mean busy, and failures without a code should be reported as unknown.

In PrinterUpgradeController, when ApiKmInst.InstallDriverByApi returns an nResult of 0 or less, the install path returns nErrorCode if it is non-zero and 9999 otherwise. So 9999, which the class comment documents as "host busy", is really "the helper failed without a code". Meanwhile a genuine Windows busy error, 170, passes through as plain 170, and nobody treats it as busy. The mapping is backwards: the value that means busy is tied to the absence of information.

I will add ERROR_BUSY = 170 next to ERROR_ACCESS_DENIED. Then 170 maps to 9999, other non-zero codes pass through unchanged, and a zero code returns -1 as a distinct "failed, no reason" value. I will not reuse 0, because 0 already means done. I will also update the summary comment to match. Callers that compare against 9999 or show messages per code probably need a check to confirm they handle -1 sensibly rather than falling into a success or busy branch. A test should drive a failed result three ways: code 170 gives 9999, code 0 gives -1, and a code like 2 is returned as-is.